Two plug-in job tests start the game differently from the rest of the suite. They construct the boot directly, and one of them builds its own cutscene object by hand. They should boot the way the others do and reach the cutscene through the real start menu, so that they exercise the code players actually run.

J06 and J94 each call new GameBoot() directly, while StartMenuHelpers already provides a Boot() entry point that the menu-driven tests probably share. J94 goes further. It uses game.Build to create a GameObject named "Cutscene" and adds an AnimationAudioEventPlayer to it, so the component never passes through the scene that normally owns it. Any wiring the real cutscene does is skipped, which means the test can pass even when the in-game flow is broken. I'll switch both tests to StartMenuHelpers.Boot(). For J94 I'll open "cutscenetest" through StartMenuHelpers.Open, let it settle with CampaignFlowHelpers.Settle, and then get the player with FindObjectOfType.

I'd rather keep the hand-built object with the new boot, but that would still skip the scene's setup. One thing still needs a look: does the cutscenetest scene contain exactly one AnimationAudioEventPlayer after settling? If it contains none, FindObjectOfType returns null and the test fails with a null reference instead of a clear message. The assertions stay the same. Posting "Play_Page_2" must stop "Play_Page_1" on the same gameObject, and J06 still checks the log for a "Steam user" line.